The respawn delay for the tank's threat body is written as a bare `3f` in two separate places in `ThreatController`. Someone tuning it could easily change one spot and miss the other. It should be defined once, with a short note on its meaning, so both paths always agree.

`ThreatController` sets `_respawnAt = Time.time + 3f` in two places. The first is the update path: when the body is missing and `Time.time >= _respawnAt`, it schedules the next try and calls `Spawn`. The second is the removal routine, which clears `_body`, `_removeAt` and `_lastHp` and then pushes the next spawn a few seconds out. Both mean the same thing: the wait after a body is gone or a spawn has failed. Nothing ties them together except that they happen to hold the same literal.

I'll lift the value into one private const on the class, with a comment, and use it at both sites. A serialized field or config entry would also work, but nothing here asks for runtime tuning, so a const is the smallest honest fix. Behaviour stays exactly the same: the value stays 3 seconds and the comparison with `>=` is untouched. No test needs to change. An existing timing test, if there is one, should still see the first retry no earlier than three seconds after a removal.